When the Goals page opens in the weekly planner, two toolbars appear: the page's own and the goals outline's. The outline duplicates the page's commands, and the week label on the page toolbar is cut off. The page should show a single toolbar whose week label fits in full.

The weekly planning goals page hosts usrGoals, and the outline's Load decides whether to show its own toolbar from OutlookClassLibraries.Constants.bShowWeeklyPlanner. The page constructor sets the other stopResizing flags before InitializeComponent but never sets that one. So the outline probably keeps its own toolbar, and we get two. I'll set bShowWeeklyPlanner to true in the constructor alongside those flags, so the tree shows alone and its commands stay on the page's toolStrip1. Rewiring the control's layout from the page would be more intrusive, since the flag already exists for this. The week label tsbLabel is clipped at the toolbar's inherited font, so I'll give toolStrip1 an explicit Arial 8.25pt font in the designer.

The test should pin both outcomes. It should count visible ToolStrips recursively under the page and expect exactly one. It should then check that TextRenderer.MeasureText of the label's text in its font is no wider than the label, with the text and font in the failure message. The flag is a shared static, so other hosts of usrGoals may also need a look.